The AexWS SOAP client always sends requests to a fixed staging endpoint, so the same build cannot target production or another environment without recompiling. I want the endpoint to come from an "AexWSUrl" entry in the application's appSettings, falling back to the current staging address when the entry is absent. It must also work under Mono, not only on .NET.

Today the AexWS constructor only assigns the hard-coded staging URL to this.Url, and nothing ever overrides it. The obvious fix is to read ConfigurationManager.AppSettings["AexWSUrl"] inside the constructor. But under Mono, once SoapHttpClientProtocol has started up, the application's appSettings are hidden, and the base constructor runs before my constructor body. So I read the value in a static readonly field initializer instead. That runs when the type is first used, before any instance and its base constructor exist. The constructor then keeps the staging default and replaces it only when the setting is not null.

An empty string is not null, so it would still overwrite the URL. I accept that for now, but an operator could trip over it. The completion event needs acord103IngestionCompletedEventArgs, which exposes the string result through its Result property after calling RaiseExceptionIfNecessary. It probably needs to sit in this file beside the client, and I still need to check that it isn't also defined somewhere else. Tests should pin down two cases: with the key present, a new AexWS has that exact Url, and without the key it keeps the staging address. Ideally the first case runs under Mono as well as .NET.